The test project builds temporary file paths in several places, each with its own copy of the same "zalriza-tests" folder-plus-GUID logic. The button-click helper that first selects the button's tab page is also private to one test class. These should each live in one shared place, so every test names temp files and clicks buttons the same way.

Today ParameterPageTests has a private TempFile(name) that creates the "zalriza-tests" folder under the system temp path and returns a GUID-prefixed path. Standin, the Wave helper and SoundTests repeat that idea inline. Some copies call Directory.CreateDirectory and some do not, so the folder may be missing on the first run. ModulTests has a Click that walks up the button's parents, selects the enclosing TabPage in tabControl1, and then clicks. SoundTests' Click just calls PerformClick without selecting the page, so it does not behave as a user would. I am moving both helpers into FormRun as TempPath and Click. Every test class already reaches FormRun, so it is a natural home, and a new helper class would add nothing.

In this file I delete TempFile and call FormRun.TempPath with the same names. I check that the new helper still creates the directory and still appends the name after the GUID, so "first.tbp" and "micro.tbp" keep their extension. Standin passes an empty name to get a bare directory path. Elsewhere, the unused dialogs parameter on ModulTests.Connected can go. System.IO in SoundTests stops being needed. The repeated expected 8-bit data can become one local. The existing save/open tests should still pass unchanged.